When an open chain of curves is processed to get each curve's inner and outer corner points, the corners end up paired with the wrong curves, and the inner and outer sides disagree with each other. Each curve should get its own start and end corners on both sides.

In the else branch, the loop walks adjacent pairs from i = 0 to innerCurve.Count - 2 and appends one corner per pair, and a trailing null is added afterwards. The code later reads index i and i+1 as the start and end corner of curve i. For that to work, each list needs exactly one leading null so that the corner between curve i and curve i+1 lands at index i+1. Today innerPointList starts empty, which puts every inner corner one slot too early. outerPointList starts with two nulls, which puts every outer corner one slot too late. So the two sides are off by one in opposite directions, and the comment above them describes that broken layout as if it were intended.

I am seeding both lists with a single null and rewriting the comment to match. I am not changing the lookups, because the convention of index i and i+1 is already what consumers expect. Padding one list to suit the other would only move the error. A test should use an open chain of three or more curves and check four things: both lists have Count + 1 entries, the first curve's start is null, the last curve's end is null, and a middle curve's start and end match the corners it actually shares with its neighbours, on both sides.